The semantic action that finishes an array type declaration is called `FinishListBlock`. That name hides what it does, because it pops a type reference off the type stack to build an array type. I want it renamed to say that it completes an array type, and the parser's reduce actions and comments updated to match, so the grammar code is easier to follow.

In `SemanticActions`, `FinishListBlock(bool withCount)` pops a `TypeReference` from `typeStack` and, as the parser comment says, works with `argumentCounter` when array index types are counted. In `ShiftReduceParser`, reductions 197 and 198 call it with true and false, and reduction 525 calls it with false. The comment on the array index rule also names it. "ListBlock" describes none of this. The behaviour is correct; only the name misleads. I will rename it to `FinishArrayType` and keep the signature and body the same.

The parser's action switch is probably generated from a grammar file. If so, the grammar's action text needs the same rename, or the old name comes back the next time the parser is generated. I also need to search the project for any other callers. A build is not enough to prove the rename is complete. The existing array-declaration parse tests should pass unchanged, with and without an index count.